The menu item records in AppState.MenuItems and AppState.AlternateMenuItems are read through short, opaque field names such as dvl, dvk and dvn in the script creator form and in other forms. Some forms use different, friendlier names for what seems to be the same data. Nobody can tell what each field holds without tracing its use. I want one set of descriptive names used everywhere these records are read, so the code is easier to follow. The combo box lists and the derived folder names must stay exactly as they are now.

In ScriptCreatorForm, the EXE combo box is filled from each MenuItems entry's dvl. The file combo box is filled from each AlternateMenuItems entry's dvl joined with dvn. Both lists start at index 1, so a selection dd maps to entry dd + 1. When an entry is picked, dvl gives the name used to build dename. dvk is treated as a full path: GetDirectoryName and then GetFileName turn it into its parent folder's name. The trouble is not what this does but that dvl, dvk and dvn say nothing about their contents. Elsewhere the same records are read through names like Name, Extension and IconImage, so there are two vocabularies for one structure.

I will rename the fields rather than add readable aliases beside the old ones. Aliases would leave both spellings alive and keep the confusion. So dvl becomes Path, dvk becomes Title, dvn becomes Caption, dvg becomes Weight and dvo becomes NormalBitmap. The former Name, Extension and IconImage uses become Path, Caption and NormalBitmap. Fields like dvw and dvx are not part of this pass and stay as they are for now. This form's edits are plain substitutions. The dd + 1 offset, the ".exe" suffix and the folder-name logic stay as they are.

The same rename has to reach MainForm2 and ExeSettingsForm, plus any other reader of these records, or the build fails. That failure is actually useful, because the compiler will point at every missed site. Mapping Name to Path and Extension to Caption assumes they held the same data as dvl and dvn. The member definitions themselves still need a look to confirm that. A test should check that both combo boxes hold the same strings as before for a sample set of entries. It should also check that selecting an entry still yields the same dename and parent folder name.